In the enemy pointer code that places the off-screen indicator, the player-to-target distance is held in a local called `dm`. Nothing about that name says what it holds, and the comment explaining the edge-distance scaling uses the same opaque name. A reader has to work out from the arithmetic that it is the length of the player-to-target vector. I want the local and its comment renamed to say plainly what the value is. The pointer's placement must not change at all.

The update logic takes the target's offset from the player as `targetPos` and stores its magnitude in `dm`. On each axis it then scales the gap from the player to the camera edge by `dm` divided by that axis component. This gives the distance along the ray to the x or y edge. When the other component is zero, it falls back to the raw edge gap. The math is fine. The problem is only that `dm` is meaningless, and the worked example in the comment (edge 8 to the right, target at (4,3), giving 8·5/4 = 10) repeats the cryptic name.

I'll rename it to `distance`. That is the simplest honest description, and it fits the comment's wording about scaling by distance over x. I considered folding the magnitude inline into each expression, but that would compute it up to twice and make the four formulas harder to compare. A named local is better. The rename has to reach every use: the declaration, the four scaled expressions for xMax, xMin, yMax and yMin, and both mentions in the comment. The other branches use only edge gaps and stay as they are.

This is purely a local rename, so there are no edge cases in behaviour. The same tidy-up of vague locals (`val`, `time`, `l`, `answer`) is happening in several other scripts at once. No external caller can see `dm`. A test, if any, would just confirm that the pointer lands at the same edge positions for a few offsets, such as the (4,3) example, before and after.